The test helper that builds a finished sale (a shirt and a pair of socks, 59,80, paid in full with a given payment condition) writes the order header straight into Movimento with a hand-built insert. Because of that, the tests never cover how the quick-sale screen really creates an order. The header they use may also differ from the real one; the screen, for instance, does not record the terminal's ECF today. The order header should be created the way a cashier creates it, through the quick sale, so the tests check real behaviour.

Right now VendaFinalizada asks Funcoes.RetornarNovoNumeroPedido for a new order number. It then fills a Recordset column by column: level 7, order and duplicata number, branch, customer, representative, payment condition, price list, operation type, nature 5102, dates, operator, terminal, ECF 1, finished flag, status and the 59.80 totals. It stamps the date and operator, inserts the row with ExecuteServiceID, and uses the returned Controle for the items and payment lines that follow. None of this touches FrmVendaRapida. Any difference between what the screen saves and what the tests assume stays hidden.

I want the header to come from the screen itself. The helper will open FrmVendaRapida and fire its Activated handler. It will call VendaIncluir, fill txtCliente and txtVendedor with 1 and txtFormaPgto with the condition, and run ProcuraCadastro on each so the lookups resolve the way typing would. It will pick the operation in cmbTipoOperacao by its key, then invoke CmdVendaSalvar_Click inside Dialogos.Responder and assert that no dialog appears. After that I read pbCtrlMovimento and close the form. I keep the items, payment line and totals as direct writes, because the checkout flow is a separate matter. One UPDATE then marks the order finished and sets ValorProdutos and ValorNota to 59.80, which is the state the checkout would leave.

Keeping the raw insert and only adjusting its columns would be simpler, but it would keep the tests blind to the screen's save path. That path is the one that writes FilialInclusao, Operador, Terminal, PedidoFinalizado 0 and the status. The old insert set ECF to 1 and the screen's save does not write ECF at all. So the screen's insert needs ECF from Funcoes.glTermECF, or orders created through the quick sale would lack it.

Edge cases: the combo items are KeyValuePair<string,string>, so matching on byTipoOperacao.ToString() only works if the keys are plain integers. First will throw if the operation is missing, and that failure is clear enough. If ProcuraCadastro on any field raises a dialog, saving may prompt, and Responder will surface it. The screen probably assigns its own order number and status, so callers that relied on nivel 7 or status 1 need a look. ExecuteService's result is asserted so that a failed update does not pass silently.

The tests should pin down a few things. Saving through the quick sale produces no dialogs and leaves a valid control number. The items and payment still attach to that control. Afterwards the order reads as finished with the 59.80 totals for each payment condition the callers pass.